The multiplayer events window shows only the scored event. The clan war is also an event the server runs, but players have no card for it there. They need to see it next to the scored event, read its description and enter its match from the same place.

Right now MultiplayerEventsWindow has a single card, scoredEventCard. On Open it clears infoLabel, reads the server time, and initializes that card from the "ScoredEvent" request, passing ShowInfo and EnterCombat as callbacks. I want a second card for the clan war that follows the same pattern. It gets its own public field of the clan-war card type, filled from the "ClanWarEvent" request and deserialized into ClanWarMultiplayerEvent. It uses the same now, the same ShowInfo and the same EnterCombat.

I'm keeping two explicit fields rather than building a generic list of cards, because each card expects its own event type and its own request name. Reusing ShowInfo and EnterCombat assumes they handle any MultiplayerEvent, which I still need to check for the clan-war subtype. The scene setup that builds this window also has to assign clanWarCard, or Open will throw. A test should open the window and check that both cards are initialized with the same time and callbacks.